Saving images from this form has two problems. If the background save fails with an exception, nothing reports it: the error is swallowed and the progress dialog stays open. Also, per-file overwrite prompts for multiple items, and the single-item existing-file check, are switched off by the JPEG alert preference rather than the overwrite preference. Failures should be logged and the dialog closed as cancelled, and overwrite prompts should follow the overwrite setting.

The save work runs through Task.Factory.StartNew on funcSaveImageLoadThread, and its continuation is empty. Any exception thrown by the worker ends up in a faulted task that nobody inspects. The user gets no feedback and the progress dialog is left waiting. I want the continuation to check t.IsFaulted, write t.Exception through LanveNorUtility.Log, and then call dialogCancelOnMain so the dialog closes as cancelled on the UI thread. I'm choosing that existing cancel path over a new error dialog because it already handles marshalling to the main thread and the close semantics. A successful or cancelled task should still do nothing there, as today.

Separately, m_stOverWrite is read from the kOverWrite preference. But the two places that decide to skip overwrite prompts, the multiple-item branch and the check that sets m_bExtractionOfSaveData and returns true, compare m_stJPEGAlert to "0". I'll switch both to m_stOverWrite and fix the comment wording. Tests should check two things. First, a thrown worker exception is logged and the dialog closes. Second, with the overwrite preference at "0" and the JPEG alert not at "0", the prompts are skipped, and the reverse case no longer skips them.